Across the UI code, locals that hold a looked-up enum UI mapper are all called `enumUIMapper`, and a few other locals have vague names such as `b` or `uitexture`. In the battle support panel the mapper fetched for `UIArmySingleStats.ArmySize` is one of these, which hides what it describes when it sits next to other stat bindings. I want these locals renamed to say what they hold, so the binding code reads on its own and a wrong stat or fallback is easier to spot in review. Behaviour, including icons, tooltip text and error fallbacks, must stay exactly the same.

In this binding method, after the combat strength and upkeep stat items are bound, the code fetches the mapper for `UIArmySingleStats.ArmySize` into a local named `enumUIMapper`. It then uses that local three times: for the picto texture on `numberOfUnitsIcon`, falling back to `UITexture.None`, and for the tooltip title and description, each falling back to `TextUtils.ErrorText`. The generic name says nothing about which stat it maps. That is confusing here, because the widgets it feeds are named after number of units while the enum value is `ArmySize`.

I'll rename the local to `armySizeMapper`. I'm naming it after the enum value it comes from, not after the widget, because the lookup key is what the local actually holds. A sibling panel does the same thing: it maps `UIArmySingleStats.NumberOfUnits` into `numberOfUnitsMapper`, so naming by the looked-up value stays consistent. I'm not pulling the repeated "look up mapper, set icon, set tooltip" sequence into a shared helper. Both panels carry slightly different error strings and type prefixes (`Utils.TextUtils` here, bare `TextUtils` elsewhere), and the aim is readability with no behaviour change. The `DebugInfo` line keeps using `UIArmySingleStats.ArmySize` directly, and it and the tooltip bind stay untouched.

The null paths must not move. Every use has to keep its `?.` and its `??` fallback, so a missing mapper still yields no texture and error text instead of an exception. The other renamed sites get the same care: the movement speed locals in the army refresh, the workplace, influence and badge mappers, and the notification fallback image. There the renames must keep the argument order into `InternalRefresh` intact, with current speed first and max speed second. No new test logic is needed. The existing UI checks should still see identical icons and tooltip text, and for a missing `ArmySize` mapper the description should still carry the same "Missing UIMapper relating to…" error text.